The main form's code is inconsistent about what its controls and settings are called. This file still refers to them by vague names such as MainSplitter, HeaderPanel, GetPanel01, StatusHintLabel and GetButton07, while the layout code and task handlers now use descriptive names like spcMain, pnlLicense and cmdUsage. The generic names say nothing about what each control holds, and "StatusHintLabel" actually names the top title label. Every partial of the form should use the same descriptive names, so the form builds as one class and behaves exactly as it does today.

This part of frmMain does three things. It handles the -7 and -8 reply codes by offering to open a link. In form setup it sizes the main splitter and sets the hint label, the usage button and the side list bar. It also moves the task panels out of their design-time group containers into the splitter's second panel. All of it refers to controls by generic names: MainSplitter, BottomStatusStrip, ToolPanel, FooterPanel, ListPanel, ChartPanel, DropPanel, GetPanel1 and so on. It also reads UpdateProgramTitle and UpdateProgramURL from AppUtils._activation and writes Mode on AppUtils._registration.

The other partials of the form already use the descriptive names. InitializeLayout refers to spcMain.Panel2, pnlConsole and pnlE1ExcelConvertToCsv, the sheet-list handlers use lstE3AllSheets, and the C5 filter uses dgvC5Files. Since these files make up one class, this file must use the same identifiers, or it probably will not compile against the designer.

The mapping is not always obvious, so I have to take it from the designer and not guess from the old names. ToolPanel is the admin group pnlDevGpAdmin, holding pnlLicense and pnlSettings. FooterPanel is pnlDevGpToolC, holding the five CSV panels C1 to C5. ListPanel is pnlDevGpToolE, holding the three Excel panels. ChartPanel is pnlDevGpToolF, holding pnlF1FileOperation. StatusHintLabel becomes lblTopTitle, GetButton07 becomes cmdUsage, SideListBar becomes lbrMain, ElapsedLabel becomes slbMain2 and GetToolStripStatusLabel01 becomes slbEncoding. On AppUtils, the title and URL shown for the -7 and -8 replies are now read from Plan and Features, and the initial LicenseMode.None goes into Tier. I still need to check that those members exist under these names in AppUtils, and that nothing else reads the old ones.

I could keep the old names and add wrapper properties or accessor functions pointing at the new controls. The other partials are dropping exactly that style: calls like GetTargetList() and SaveDialog() are being replaced with direct field access. Adding wrappers here would leave every control with two names, so I will rename the references directly.

Behaviour must not change. The splitter is still docked at the top, and its height is still the form height minus the status strip height minus 35. The Remove calls still come before the Add calls, and the Add order into spcMain.Panel2 stays the same, because docking and z-order depend on it. The -8 branch still sleeps 5000 ms after starting the process. One risk is that MoveControlsToPanel2 runs under On Error Resume Next. If a renamed control is wired to the wrong container, the Remove or Add can fail silently at runtime and leave a panel in its old container. InitializeLayout measures things after this call, so a misplaced panel would show up only as odd sizes.

A test should therefore load the form and check that all eleven task panels have spcMain.Panel2 as their parent. It should check that spcMain's height equals the form height minus stsMain's height minus 35, and that lblTopTitle is visible with the expected lookup text. It should also check that cmdUsage is hidden and lbrMain is enabled. The -7 and -8 paths are harder to cover because they show a message box and start a process. At least a build, plus a check that Plan and Features hold the values these messages used to show, would confirm the renamed members are the right ones.